In the touch-handling methods of the Vertex component, the "// Invalid touch" comment comes after the early return it describes, so it reads as a label for the draw-area check. Put each comment directly above the guard it explains, so the order of guards is easy to read. Behaviour must not change.

In two methods, the one whose header comment lists the guard order and checkDrag, the isValidTouch() early return comes first. The "// Invalid touch" comment sits on the line after it. A reader scanning down takes the comment as a note on whatever follows: the LevelManager.Ins.blockDrawArea check in the first method, and the mEnterEventActivated = false assignment in checkDrag. The block comment above the first method says the guards run touch, then draw area, then dark area. The misplaced label blurs that sequence.

The fix is to swap the comment and the guard in both places. Nothing runs differently. In checkDrag, an invalid touch still returns before mEnterEventActivated is reset. Deleting the comment would also work, but it marks the first of several guards and helps readers. I'll check the other touch handlers for the same mismatch. No test change is needed, although existing drag tests should still pass unchanged.